Caching a TCP2 material fails when the material has a `_MatCap` property but no matcap texture is assigned: the constructor throws instead of capturing the material. Such materials should cache normally and record an empty matcap name, so scenes with unused matcap slots can be cached.

The `TCP2MaterialData` constructor sets `matCapName` by checking only `mat.HasProperty("_MatCap")`. It then reads `.name` off whatever `GetTexture("_MatCap")` returns. When the slot exists but is empty, that return is null, so the `.name` access throws. The whole constructor fails before it reaches the color reads that follow. The existing comment even describes this failure. The fix is to add a null check on the texture to the same condition. A missing property and an empty slot then both fall through to `string.Empty`, which is already the value for "no matcap."

I could store the texture in a local first to avoid calling `GetTexture` twice. But keeping it as one expression is the smallest change, and the double call costs almost nothing. I'll also rewrite the comment so it describes the new behavior. A test should build a material whose shader has `_MatCap` with nothing assigned and check that construction succeeds with an empty `matCapName`. It should also check that an assigned texture still gives its name and that a shader without the property still gives an empty string.